The appointment-record list page (YYJLSELLIST) builds its record list and bottom menu with roundabout code. It copies `this` into local variables, packs the pieces into object arrays for `string.Concat`, and stores the current value in temporaries before appending to it. The same pattern appears on the neighbouring appointment and archive pages. This makes the markup hard to read and review, and it makes it easy to miss a place where a value should be encoded. I want this page's string building to read plainly, while the HTML it produces stays exactly the same.

In this page, the list loop appends one `<li>` per row of `table3`. The branch depends on whether `jlzt` is "0". Each append first copies `this.InfoList` into a local (`infoList` in one branch, `str6` in the other) and then assigns `local + "..."` back to the property. After `GetAllCard`, the bottom menu goes through three rounds of ceremony. Each round aliases `this` as `yyjlselllist`, `yyjlselllist2` or `yyjlselllist3`, reads `BottomMenu` into an `object`, builds an `object[]` from that value and the literal fragments, and assigns `string.Concat(objArray1)` back through the alias. Only the fourth item, the 微官网 link, is written as a plain concatenation. The aliases do nothing: they all point to the same page instance. The form hides what is actually emitted, namely the openid run through `Uri.EscapeDataString` with apostrophes turned into `%27`, next to a raw `this.wid`.

I plan to turn each of these into a direct `+=` on the property, with the fragments joined by `+`. I choose `+=` over keeping `string.Concat` with a typed array, and over a `StringBuilder`. The sibling pages (YYJLSEL, YYJLSELDetail, DLYYKSSEAR, ArchRegister) are moving to the same `BottomMenu +=` style at the same time. Matching them keeps the pages easy to compare side by side. A builder would also need a larger restructure for only four appends. The `InfoList` loop could grow with many rows, but it runs for one card's appointments, so `+=` is acceptable there.

The output must stay identical, so I need to check the semantics. `string.Concat(object[])` treats null elements as empty strings and calls `ToString` on the others. String `+` does the same for a null string or a non-string operand such as `wid`, whatever its declared type is. The evaluation order also stays the same: the current `BottomMenu` is read first, then each fragment in the order written. If `BottomMenu` and `InfoList` are properties rather than fields, `+=` still does one get and one set, as the old code did through the alias. Every fragment keeps its exact text, including the escaped quotes, the `'\"` sequence closing the onclick, the Chinese labels, and the `#63B8FF` and `#CDC9C9` colours.

I leave the final 微官网 line as it is: it is already plain, and it still reads `this.BottomMenu = this.BottomMenu + ...`. I also leave the values in the `InfoList` items and the `data-href` query exactly as they are built today, because this change is about form and not about what is emitted. Any encoding decisions for those values probably deserve their own look, alongside the `UrlText` and `UrlPart` helpers the sibling pages use. Copying those helpers here would change the page's output, which I want to avoid for now.

The shared pattern should be cleaned up consistently, so I will also update the sibling pages. That covers the list on YYJLSEL, the bottom menus on YYJLSEL and YYJLSELDetail, and the leftover `page` alias in DLYYKSSEAR and ArchRegister. I still need to search the rest of the project for any other page that aliases `this` to build `BottomMenu`.

A test should render this page for a known openid and wid and compare the full `BottomMenu` string before and after. The openid should include an apostrophe and characters that need escaping, so the `%27` replacement shows up. A null openid is also worth covering, since `?? ""` should give an empty parameter. For `InfoList`, a fixture with one row where `jlzt` is "0" and one where it is not should produce the same two `<li>` elements byte for byte, including the `data-href` query order.